The managed DrawObject wrapper calls native helpers with opaque three-letter names: cof, coh, cny, cnz, coa and col. A reader cannot tell from the call which operation runs. The same opaque names appear for node helpers used elsewhere. The wrapper should read clearly, so that enabling, disabling, reading the disable count, enumerating material slots and saving materials can each be followed and checked against the native layout. Behaviour must not change.

Today the wrapper fills m_MaterialSlotCollection by looping from zero while the index is below cof(implDrawObject), adding coh(implDrawObject, i) each time. Enable, Disable and DisableCount forward to cny, cnz and coa, and SaveMaterials forwards to col. The Module1 helpers already show what each one does. cof computes the slot count from the vector at offset +92. coh returns the slot at an index, or null when the index is out of range. cnz increments the int at +8 and coa reads it back. col saves each slot's materials. The only problem is the names. I will give each helper a name built from the class and the operation, such as DrawObject_GetMaterialSlotCount, DrawObject_GetMaterialSlot, DrawObject_Enable, DrawObject_Disable, DrawObject_GetDisableCount and DrawObject_SaveMaterials. This matches names that already exist, like MaterialSlot_GetDefaultMaterial and Node_Destroy.

Every caller must change with the rename, or the build breaks. That includes the slot-lookup code, the slot-notification path, and coh's own bounds check. I am also renaming edv to Node_GetName and eec to Node_GetChild, and their callers in the Node struct, NativeMethods and the XML writer have to follow. I will not touch the bodies, offsets or the loop shape, so behaviour stays identical. A test should check three things. The slot collection size equals the native count. DisableCount rises after Disable. SaveMaterials returns the same result as before.